The query builders in this data layer put table names such as OITM, ORDR, RDR1 and the TORDENIA_* user tables into SQL as scattered string literals. A mistyped name is caught only at runtime against the database, and nothing in the file lists which tables it depends on. Each table name should be written once, and the file should state plainly which tables its queries touch.

Today the query-building methods in this file, including the one ending with queryBuilder.ToString(), assemble SQL text against SAP Business One tables (OITM, OITB, ORDR, RDR1, OWHS, OSHP, OCPR, OSRN), Beas objects (BEAS_FTSTL, BEAS_RESERVATION_LINE, BEAS_WMS_PROPOSALPICKING, the BEASV_WMS_PROPOSAL_PICKING view) and several TORDENIA_* tables. They probably spell these names inline. I want each name held in one file-scoped static class of constants, so a typo becomes a compile error and the list of tables reads in one place. Sibling data files are getting the same treatment, which keeps the pattern consistent. Using the file modifier keeps the constants out of the wider namespace and avoids clashes with same-named holders in other files, such as the OWHS and TORDENIA_OSEL classes elsewhere.

Each constant's value must match its name exactly, because the emitted SQL has to stay byte-for-byte the same. The next step is to swap the literals in the builders for these constants. A test should compare the generated query strings before and after that swap to confirm nothing changes.